The chart-9 colour-measurement page of the LanviRa calibration wizard still refers to the old Lafin2CCAS namespaces, to the Lafin2CCASCLI wrapper and to that wrapper's scan checker. The rest of the application, including the board model and the shared calibration manager, now uses the LanviRa names and the LanviRaCLI wrapper, so this page no longer lines up with them. It should use the same infrastructure, models, resources and CLI wrapper as the other pages, so that the project builds and scanned chart data reaches the calibration service.

The view model already lives in LanviRa.ViewModels, but it imports Lafin2CCAS.Infrastructure, Models and Properties and the Lafin2CCASCLI wrapper. It keeps a Lafin2CCASCLI.Lafin2CheckScanDataCLI, built in the constructor from ChartNo.Value. When it hands scans to the calibration service, it builds an array of Lafin2CCASCLI.Lafin2CCASManagerCLI.I1ProScanData, one per entry in CBModel.scanData_, copying only lab and spectrum. The ColorCalibrationManager it receives now exposes a LanviRaManagerCLI, and I1Pro2BoardModel stores its scans as LanviRaManagerCLI.I1ProScanData. So the old names are now the mismatch.

The fix is mostly a rename. The usings move to LanviRa.* and LanviRaCLI. The record type becomes LanviRaCLI.LanviRaManagerCLI.I1ProScanData, fully qualified as before. The checker becomes Gallania2CheckScanDataCLI. I leave it unqualified and rely on the usings to resolve it, which probably means LanviRaCLI, but that still needs a check. Since the board already holds LanviRaManagerCLI.I1ProScanData, I could pass it straight through. I keep the per-patch copy instead, because it copies only lab and spectrum into fresh records, and changing what reaches the service is not part of this task.

The constructor order stays as it is. The comment there says the checker must be built after ChartNo has its initial value, and that still holds for the new type. The other pages already have the same using changes, and any leftover Lafin2 references elsewhere still need a look. A test should check three things: the page's view model constructs against a ColorCalibrationManager, its checker is built for the right chart, and the array passed to the calibration service has one entry per board patch with lab and spectrum copied.